The manager accessors in IGame (GameManager, UIManager, SpecialManager, Loader) each repeat the same lazy find-and-cache block. This duplication is noisy and easy to get subtly wrong when another manager is added. I'd like one shared lookup pattern, with behaviour unchanged.

Right now each of the four properties checks whether its cached field is null. If it is, the property calls FindObjectOfType with that type, casts the result, stores it in the field and returns it. The code is the same every time except for the type and the field, so adding a manager means copying and editing the whole block. The type in the cast and the typeof also have to stay in sync by hand. I want a private generic helper that takes the backing field by ref, constrained to UnityEngine.Object, so each getter becomes one line.

Passing the field by ref keeps the per-field caching without a dictionary or reflection. The Object constraint matters because the null check then uses Unity's overloaded equality. A destroyed manager still compares as null, so it is looked up again, just as before. Other classes in the project probably still have similar hand-written lookups that could use the same pattern, but that needs a separate look. A test should confirm that a second access returns the cached instance, and that after the manager is destroyed the property does a fresh search.